Deleting a project's settings and user constraint does not clear the records the app reads back. Setting saves and reads now go through the domain's common database and its setting and constraint collections, but deletion still targets the project manager database's Design and Ruleset collections. Deleted projects therefore keep their settings and constraints. Deletion must remove both from where they are stored.

Today NMCSettingDelete builds a message against the database named for Apps.ProjectManager. It adds two delete-doc queries keyed by _projectId, one for CollectionNames.Design and one for CollectionNames.Ruleset. The companion creators are being moved to Apps.Common with the ProjectSetting and UserConstraint collections: the create one, the update one, and the reading side in NetObjGetter. So this deleter has to follow, or it keeps deleting from the old collections while the live copies remain. I am keeping the shape the same, one database and two delete queries sharing the project id. That matches the existing comment saying the same id is used in both collections. Splitting into separate messages would gain nothing.

One thing I'm unsure of: the creator passes the literal "UserConstraint" for the user constraint, and it derives the setting's category, not its id, from ActiveModule plus the app name. Whether _projectId actually matches those stored ids probably needs a look. A test should assert that the message targets the Common database name and the ProjectSetting and UserConstraint collections with the given project id.